The survey service still raises notifications through the old state names, InfoState.Survey and ErrorState.Offline. The notification states are being renamed across the app, so these call sites need to move to the new names. The survey check should keep notifying users exactly as before.

In this file, SurveyService sets an info notification when the availability check reports a survey. It sets an offline error in two places: when connection.IsOnline is false before fetching the survey configuration, and when a NoConnectionException is caught. Those calls use InfoState.Survey and ErrorState.Offline. The enums are being reshaped across the codebase, and the other services are moving to names like InvalidCredentials, MandatoryUpdate and GeneralNetworkException. This file has to follow, or it will not compile.

The mapping is one to one. Survey becomes SurveyAvailable, and both offline paths become BadConnectionsWithOffline, so the messages stay consistent. The surrounding logic, the metrics event and the null return do not change. I should check that BadConnectionsWithOffline produces the same user-facing text the old offline state did. A test should confirm that each path raises the expected state.